Each test class repeats the same start-up steps: it works out the path to the shipped resources folder, creates the data manager, and often also signs out, clears the server's profile cache and resets static tables. These copies drift apart, and every new test has to copy them again. The start-up steps should live in one place that every test class uses, and the tests should behave exactly as they do now.

In RoadTests, both tests set Engine.ResourcesFolder from a private Resources() helper. That helper uses CallerFilePath to find the resources folder beside tests/. Each test then adds a DataManager GameObject by hand. PaymentTests, EntityTests, ReplayTests and PlayerTests each have their own copy of the same helper. Some of them also copy the sign-out and cache-clearing steps and a real-time RunUntil loop. I am moving all of this into a shared internal static GameStart class. Data(bool _areas = true) sets the folder and creates the DataManager, and it creates an AreaManager unless told not to. Resources() still works because CallerFilePath resolves to GameStart's own file, which sits in the same tests folder.

In RoadTests the change is small. Both tests call GameStart.Data(false), because they build no AreaManager at that point. The first test adds its own "Areas" object a few lines later, and that must stay as it is so there are not two AreaManagers. The CompilerServices using goes. System.Reflection stays because the file may still use it elsewhere, which needs a look. The Road tests should still pass unchanged. That confirms the resource path and the order of the DataManager setup are kept.